Several literals in the pass/fail limit-unit setup carry a redundant (int) cast, for example the key 3 used for dBm and as the fallback unit key. The same noise appears across the power meter code. Remove it so the code reads cleanly, and keep behaviour exactly as it is.

When the sensor's MeasurementUnit is "dBm", the view model adds a KeyString with Key = (int)3 to both LimitMinUnits and LimitMaxUnits. When selected_unit_min or selected_unit_max is -1, it falls back to (int)3. The literal 3 is already an int, so the cast does nothing. It only suggests a conversion that doesn't happen, and a reader may wonder whether Key has some other type. Removing the cast leaves the compiled value and type the same. The Key assignments and the fallback comparisons keep working exactly as before.

I am not introducing a named constant for 3 here. The surrounding comments already explain the key 3 fallback, and this is a cleanup with no behaviour change. The same kind of tidy-up applies elsewhere: double casts on double literals and a typed null cast on AnalogVoltageValue. There is no new logic, so no new test is needed beyond confirming that the build and the existing unit-selection behaviour stay the same.